The presentation tests have no coverage of area-based fog or of ambient lighting. The scene-wide fog controller, an area that swaps fog in Transition mode, and the ambient controller that drives render settings are all untested. A regression could snap fog instantly instead of easing it, stop short of the area's values, or leave the reflection intensity stuck after the ambient controller is turned off, and nothing would catch it. I want a test that checks the fog eases to the area's colour and distances over its change time, and that the ambient controller applies its intensities and gives the reflection value back when disabled.

FogController keeps static state, a `HasChangeState` flag and an `instance` reference, and both persist between tests. So the test has to clear them before it starts and again in a finally block, or it will leak into the other presentation tests. I will set up a FogController with gray fog and distances of 10 to 300. Then I add an AreaFogChange in Transition mode with a changeTime of 1 and red fog from 50 to 800. One frame runs before `LuaToControlFog(true)` so that the controller has registered itself. I am inferring that ordering and should check it against the Awake/Start code.

The first thing to check is that the change really blends. After a few frames the start distance should lie strictly between the old and new values. I use a loose window of 10.5 to 49.5 so the test isn't tied to the exact easing curve. Next I run frames until more than 1.5 seconds of game time have passed. That leaves margin past the one-second changeTime. At that point the start and end distances should equal 50 and 800 and the RGB should be pure red. I compare RGB only, since alpha may not be carried over.

For ambient, I first set RenderSettings.reflectionIntensity to 1 so there is a known value to restore. Then I add an AmbientController with ambient 1.3 and reflect 0.4 and run one frame. Both values should now be in RenderSettings. Disabling the component should put the reflection back to 1 right away, inside OnDisable, without waiting for another frame. I don't assert anything about ambientIntensity after disabling, because the contract only promises that the reflection is handed back. Cleanup destroys all the objects and runs one frame so that the destruction actually happens.